The block model property tree does not show the Mean, Min and Max statistic nodes. The same goes for the material node and the per-dataset statistics nodes. They are built with a hide filter, so users cannot see the values. These nodes should appear in the property view.

The tree builder in this file adds three root nodes: "Mean", "Min" and "Max". Their names must match the DisplayProperty attributes. Each node is wrapped in an RFCPropertyNotFilter built with eRFCPropertyTreeFilters.HIDE, and that is probably what keeps them out of the rendered tree. Other tree builders follow the same pattern: the "Mat" node, the "ShowMaterials" child and the per-dataset statistics node under the block info root. So the fault is the filter value, not the tree structure.

The smallest fix is to pass eRFCPropertyTreeFilters.NONE and keep the node names, order and subtree wiring unchanged. I need to change every one of these call sites together, or the statistics subtree stays invisible under its parent. Removing the filter argument completely is another option. I still need to check what the default overload does before relying on it. A test should build the tree and check that Mean, Min and Max are visible under the root. It should also check that the statistics subtree shows under its dataset node.